When the same dialog host window is reused to show a second view, it can keep the previous view's OK or Cancel command, so clicking a button may run the old view model's command. A Cancel button that was hidden once also never comes back. Each show should start fresh: only the current view's commands are used, and the Cancel button is visible whenever it should be.

Today Show sets Title and ContentControl.Content, then reads vm.Ok and vm.Cancel into m_OkCmd and m_CancelCmd inside a try that swallows getter exceptions. Nothing clears those fields first. So if a getter throws, or the view is not a FrameworkElement, or its DataContext is not an IViewModelBase, the command from the earlier view stays in place. Later the button is set to Hidden when m_CancelCmd is null and showCancel is false, but no branch ever sets it back to Visible. Once hidden on a reused window, it stays hidden.

I'll null both commands right after assigning the content, before the view model check. A failed getter or a non-view-model view then leaves them null instead of stale. I'll also add an else branch that sets btnCancel back to Visible, the same way btnOK is always made visible, and update the comments to match. I'm keeping Hidden rather than Collapsed, since only the re-show behaviour needs fixing. A test should show a view model with a Cancel command and then a plain view with showCancel false. It should check that the Cancel command is gone and the button is hidden. Showing the first view again should make the button visible again.